The working-day settings screens open helper forms (initialisation, holiday and work-day editing) and never release them. This happens after failures too. Repeated use leaks window handles and resources. Every helper form should be disposed once its work ends, including on the early-exit error path.

In the initialisation handler, the code builds a form `frm`, shows it, and checks `Flag`. If initialisation fails, it shows "初始化失败！原因：" plus `errInfo` and returns. The form is never disposed. On the normal path it calls `Save(dsData, true, true)` and also leaves `frm` alive. The two later handlers dispose `dsData` and `frm._dsDate` inside their inner block, but not the form itself. A form opened with ShowDialog is not freed on close, so each use leaves a handle behind until finalisation.

I add `frm.Dispose()` before the early `return` and at the end of each handler, after the inner blocks. That covers both the path where the user accepts and the path where they cancel. A `using` block would be tidier, but `frm._dsDate` is read after the dialog closes. I would rather keep the present flow and add explicit disposal. The open question is whether any `frm` data is touched after the new dispose points; it probably is not. A test should open and cancel each dialog many times and confirm the handle count stays flat. It should also confirm that a failed initialisation still shows the message and frees the form.